Two helpers in the AppDomain utilities put a value into a local variable only to use it once right away. In the application-data folder lookup, the tool name is copied into an extra local before the path is combined. GetFilePath likewise stores the result of GetFileName before returning it. This adds noise without changing anything. Tidy both so they read directly, with behaviour kept exactly the same.

The folder-path helper gets the ApplicationData folder and reads the product name through ConfigAppDomain.GetValue, falling back to Resources.ApplicationData_ProductH59. It then copies toolName into toolFolderName before joining it to the product with Path.Combine. That copy does nothing: the variable is never changed or read again. GetFilePath calls GetFileName(sFileName, false), stores the result in fullPath, and returns it straight away. I want to pass toolName directly to Path.Combine and return the GetFileName call directly.

The combined H59Folder stays in place because the next step joins it with AppDataFolder. The createIfNotExist check and the later code do not change. No callers need changes, since neither signature changes. No new test is really needed. Any existing test checking that the folder path is AppData joined with the product and tool name, and that GetFilePath matches GetFileName(name, false), should still pass unchanged.